The time stamps written into the generated XML (the TS and GPS_TS values for each GPX track point, and PreST, RecST and RecET in the recording block) come out shifted by the local time zone of the machine that runs the export. On a server set to UTC they look right, but anywhere else the hours differ from the source metadata, and they can jump by an extra hour around daylight-saving changes. These values are meant to be UTC. They should match the UTC instants in the source data no matter what time zone the host uses.

Right now every time stamp in this export is read with DateTime.Parse, using CultureInfo.InvariantCulture and DateTimeStyles.AssumeUniversal, and then formatted straight away with a fixed pattern. The first track point's time goes through "MM-dd-yyyyHH:mm:ss". The loop over trkpt_{index} uses the same pattern. PreStart, RecStart and RecEnd go through "yyyy-MM-dd,HH:mm:ss". The variable is even called dateTimeUtc, so the intent is plainly to emit UTC wall-clock values.

The cause is a quirk of DateTime.Parse. AssumeUniversal only tells the parser how to read a string that has no zone marker: treat it as UTC. It does not keep the result in UTC. Unless AdjustToUniversal is also given, the parser converts the instant to the machine's local zone and returns a value with Kind set to Local. Strings that carry an explicit "Z" or offset, which GPX times usually do, get the same conversion to local time. ToString then prints the local hours. On a UTC host the bug stays hidden. On any other host every value is off by the zone offset, and that offset changes across daylight-saving boundaries.

My fix is to pass DateTimeStyles.AssumeUniversal | DateTimeStyles.AdjustToUniversal at each of the five parse sites. With both flags, a string with no zone is taken as UTC and kept there. A string with an offset is converted to UTC. The result has Kind Utc, so the format strings print UTC hours, and those patterns stay as they are. I also thought about calling ToUniversalTime() after parsing, or using DateTimeOffset.Parse and taking UtcDateTime. Both would work, but the first adds a second conversion step at every site that a future edit could easily drop, and the second means reworking each expression. Adding the flag keeps every call a single, readable expression, and the meaning is clear where the value is parsed.

Edge cases. Strings with an offset other than Z are now normalised to UTC instead of to local time, which is the behaviour we want. Times that fall into a local daylight-saving gap or overlap no longer pass through local time at all, so they can't be shifted or made ambiguous. The existing comment notes that a missing trkpt time makes DateTime.Parse throw and loses the whole XMLm. This fix leaves that as it is; it only changes the style flags. Date-only values would come out as midnight UTC, the same as before on a UTC host.

I need to change all five parse sites together: the first track point, the loop body, and PreST, RecST and RecET. Otherwise the file would mix UTC and local values. I should also check whether other places in the project parse these same metadata fields with only AssumeUniversal. They probably have the same defect, but I haven't confirmed that yet.

A test should set a non-UTC time zone, ideally one with daylight saving, or run under a TZ override. It should feed metadata with known times, both with a "Z" suffix and with no zone marker. Then it should assert that TS, GPS_TS, PreST, RecST and RecET contain exactly the UTC hours and dates, for example a 23:30Z input that stays on the same date. One case should also use an explicit non-zero offset to pin down that it is converted to UTC.